The obstacle-collision code in HugoController is hard to read because its locals carry placeholder names: flag and flag2 in ObstacleHit, num in the skateboard recovery clear, componentInParent and dictionary in the death-metrics block, plus a throwaway gameObject local in the trigger handler. A comment even has to explain what flag and flag2 mean. Anyone touching damage, crack-panel or metrics behaviour must keep a mental mapping. I want these locals to have names that say what they hold, following the file's l-prefix convention, with no change at all to gameplay, UI or logged metrics.

ObstacleHit decides two things as it walks through the boost, recovery, skateboard and normal cases. The first is whether the obstacle collider gets an OnTriggerEnter broadcast so it can react. The second is whether the "Crack" panel is displayed. Today those decisions live in flag and flag2. A comment above them explains the meaning, so every assignment deep inside a switch has to be read against that comment. The same kind of anonymous naming turns up nearby. num is the distance cleared of lane items after a skateboard hit, computed as CurrentVelocity times m_SkateboardRecoveryTime. componentInParent is the TrackObjectCollision used for the death metric. dictionary is the parameter bag passed to MetricsManager.LogEvent. In the collider handler, a gameObject local is read exactly once, only to switch on its layer.

Nothing here is broken. The need is readability and consistency. Parameters in this file already use the l-prefix, for example lTag, lGo and lCollider. The locals should match that. I'll use lNotifyObstacle for the broadcast decision and lShowCrack for the crack panel. Then the comment can describe intent plainly instead of decoding flag numbers. num becomes lClearDistance, which also matches the existing comment about clearing lane items out to the distance covered during recovery. componentInParent becomes lTrackObject, and dictionary becomes lParameters.

For the single-use gameObject local, I could rename it too. Since it is used only once, I'll inline lCollider.gameObject.layer straight into the switch. That removes a variable that adds nothing. I'm not restructuring ObstacleHit beyond naming, for example into an enum result or separate methods per state. The branch logic is dense, with many tag cases and some fallthrough-by-grouping. A rename keeps the review trivially checkable against the current behaviour, and any restructuring deserves its own change.

Edge cases are about not altering semantics by accident. Every assignment must move to the right new name. In the skateboard branch, lShowCrack is set true up front and then reset to false for "ObstacleNoKill". In the normal branch, "ObstacleGrind" and the m_DebugInvincible path set both values, and in the boost branch only "ObstacleNoKill" sets the notify flag. The final checks must stay the same. The crack panel is gated on lShowCrack alone. The broadcast is gated on lNotifyObstacle and lGo being non-null. In the metrics block, the "CollisionObject" key still applies when a TrackObjectCollision is found, and the "Collider" key otherwise. The Distance, DistanceUnscaled and DrivingVelocity entries keep their formats, and LogEvent still receives "GamePlay" and "Death".

Nothing outside the method bodies changes. These are locals, so no callers, serialized fields or other files are affected. The public signature of ObstacleHit stays as it is. I should still grep to make sure no new name shadows an existing field in this class. lClearDistance, lNotifyObstacle, lShowCrack, lTrackObject and lParameters should be free, but it's worth confirming.

A test, if one exists for this path, should pin down the observable outputs per tag and state. That means whether OnTriggerEnter is broadcast to the collider, whether DisplayPanel("Crack", true) fires, and the exact keys and values of the Death metric event. Cases worth covering are ObstacleNoKill and ObstacleGrind on skateboard versus on foot, and a normal hit with m_DebugInvincible on. Identical results before and after confirm the rename is purely cosmetic.